Updating a customer contact with a fax number that starts with zero writes the number unquoted, so the leading zero is lost (for example "0214555" is stored as 214555). Codes and numbers like this must keep their exact text in the generated UPDATE statement.

When the update command builder forms SET clauses, any value that reaches the numeric branch and passes decimal.TryParse is written bare, using the invariant-culture form of the parsed number. A fax value of "0214555" parses, so it becomes fax = 214555 and the zero is gone. The parse also uses the current culture, so what counts as numeric can change with the machine's settings. I don't want to special-case the fax column or keep a list of string-only columns. The rule should be general: treat a value as numeric only if it parses with the invariant culture and NumberStyles.Number and its invariant ToString gives back exactly the original text. Values that don't round-trip, such as leading zeros, a leading plus sign or thousands separators, skip the bare numeric clause. They probably fall through to a quoted clause, but I need to check that the following branch really quotes them. A value like "1.50" should still round-trip, because decimal keeps its scale.

The contact test in DetermineCustomerContactsCommand's update case gets a Fax of "0214555". The expected statement gains fax = '0214555' after email, with the zero and the quotes kept. This pins down the regression.